In the lecturer list (frmGiaoVienList), pressing Sửa on a visiting lecturer opens the edit dialog with "Thỉnh giảng" unticked, even though the lecturer was saved as visiting. Anyone who then saves without noticing quietly turns them back into a regular lecturer. The flag should also be stored as 1 or 0 rather than True or False, so it reads back consistently. The wanted outcome is that the flag round-trips: add and edit store 1 or 0, and the edit dialog shows the box ticked exactly when the stored flag is set.

The existing test signs in as admin and drives frmGiaoVienList. A dialog hook fills in the frmGiaoVien fields, ticks or unticks "Thỉnh giảng" and clicks Lưu. The test adds LR-CB1, then focuses that row and edits it. It reads Email and Thinh_giang back through Convert.ToString and currently expects "True" after adding and "False" after editing. It never looks at the state the checkbox is in when the dialog opens, and that is where the problem is. The hook overwrites the checkbox before saving, so a dialog that always opens unticked still passes.

The Thinh_giang value is written so that it comes back as "True"/"False", while the loading path for Sửa probably expects 1/0, or the other way round. Either way the box is not restored from the stored value. I want one representation, 1 for visiting and 0 for not, used by both the insert and the update. The edit dialog should then tick the box from that same value. I could instead teach the loader to accept both forms. But that leaves two conventions in the table, and anything else that filters on Thinh_giang would have to guess. I still need to check other readers of the column, such as grid columns, reports and queries comparing it, for the old form, and decide whether existing rows need converting.

For edge cases, the add dialog must open with the box unticked, and a row with a NULL or missing flag should also open unticked rather than fail. Unticking and saving must write 0 and not leave the old value in place. The save and load code in frmGiaoVien is the main thing to change, along with any SQL text that builds the value.

For the test, I record the checkbox state each time the hook runs, before overwriting it. The sequence should be False for the add and True for the edit of the visiting lecturer. I also expect the stored flag to be "1" after adding and "0" after editing. Together these pin both the storage format and the restore on open.